The rule-copy code logs the wrong series name: the 6000-series label is keyed to `XN1000FullAuto` instead of the BC6000 auto-audit usage. The expression-parsing default also uses `ExpressionElementType.Empty`, which does not match the names the enum uses elsewhere. Both should use the project's real enum members, so the file builds and audit logs name the right instrument series.

When rules are copied between usages, the log message picks `IDS_SET_RULE_6000_SERIES` only when the source or destination usage is `SpecialistUsage.XN1000FullAuto`. Every other usage gets `IDS_SET_6800_SERIES`. The label names the 6000 series, so the check should test `SpecialistUsage.BC6000SerialsAutoAudit`. I change both the `from` and `to` conditions the same way so the two sides stay symmetric. The comment above them still names `XN1000FullAuto` and should be reworded to match.

The formula-check default `ExpressionElementType.Empty` gets the same treatment. Other code sets this type to `None` as its starting value, so I use `None` here too. The value is only a placeholder before the try block assigns the real type, so behaviour does not depend on it. Sibling files need matching renames: `AutoCommType`, `ConsistencyIVDType`, `OrderType`, `MergeCRPResult` and others. A test should pin down that copying a rule from or to a BC6000 usage logs the 6000-series label, and that every other usage logs the 6800 one.